The SD card tests work out the path of the engine's copy of a scanned file in more than one place. The fixture in the read tests has its own helper for it, and another test file builds the same path inline. If the copy naming rule changes, every spot has to be found and fixed by hand. There should be one shared place that says where a scanned file's copy lands, used by all the tests.

Right now the ScannedCard fixture has an internal CopyOf(IBaseMedia) that combines Device.ScanSavePath with UnixPath.GetFileNameWithoutExtension of the media's IScanMedia Id. Another test file repeats that same expression inline. The rule is "scan save path plus id without extension", and it lives in two copies. The fixture's version is also tied to the fixture instance, so tests that only have a device can't use it.

I'll move the logic into TestSupport as a static CopyOf that takes the SDCardDevice and the media. TestSupport already holds shared helpers like WaitFor, and passing the device explicitly lets both the fixture-based read tests and the device-only test call it. Then I'll delete the fixture method and switch its callers to TestSupport.CopyOf(this.scanned.Device, …). I'll keep the cast to IScanMedia, so non-scan media still throw as before.

Behaviour shouldn't change. The existing assertions that the copy appears and matches the original bytes will pin down that the shared helper still gives the same path.